Tests that check which word is laid out each build their own string from the generator's current word letters. This copies logic that the scene already uses privately when reporting. The tests should be able to ask the scene for the current laid word directly, so the two can't drift apart.

Right now Scene.Report builds the word inline. It walks generator.currentCollidableObjectWordsArray, concatenates each letter's tag, and compares the result with shownWord before printing "laid: ". The test class does the same walk in its own private Word() helper, iterating the array as AlphabetObject. That duplication means the test's idea of "the word" is not guaranteed to match what Report prints. I'll lift the loop into a public method on Scene that returns the concatenated tags. Report then calls it and keeps its existing check (non-empty and different from shownWord) unchanged. An empty array yields "", and tests already rely on that between words.

In the tests, I'll delete Word() and point every assertion at scene.LaidWord(). That covers "APPLE", "", "BOY" and "CAT". The tests should keep checking that the returned word agrees with the "laid: BOY" output line. Other callers of the old helper, if any, still need a look.